Gameplay code across the match-3 engine reaches its manager singletons (field, session, audio, pool, HUD, control, asset loader) through the fully spelled generic base form, repeating the base type at every call site. That makes call sites long and noisy, and it sits awkwardly next to spots that already use the short form, such as `SessionAssistant.logic`. I want every access to read through the manager's own type name, consistently across these chip and collect classes. Gameplay behaviour must stay exactly the same, and any existing null or instance guards must stay in place.

Right now this chip class writes `MonoSingleton<FieldAssistant>.Instance` to cache itself on creation and to remove itself in `DestroyChip`. It also writes `MonoSingleton<AudioAssistant>.Instance` for the crush sound in `OnFilled`, `MonoSingleton<PoolManager>.Instance` inside the fly-energy generator, `MonoSingleton<SessionAssistant>.Instance.Animate(1)` and the matching `Animate(-1)` at the end of `DestroyRoutine`, and again `FieldAssistant` in `GetSlotForBRocket`. Nothing is broken. The cost is readability and consistency: the generic base is an implementation detail that every caller repeats.

The fix is to write `FieldAssistant.Instance`, `SessionAssistant.Instance` and so on. This probably relies on each manager deriving from `MonoSingleton<Self>`, so the static `Instance` and `HasInstance` members are reachable through the derived type name and resolve to the same storage. I still need to confirm that inheritance for every manager touched. I also need to check that none of them declares its own static `Instance` or `HasInstance` that would hide the base member, because that would silently change which value is read. I prefer this over a static helper class or cached local references, because it adds nothing new and keeps each call site's lifetime semantics unchanged.

Guards stay exactly as they are. This file checks the instance's truthiness before caching and removing, while some sibling classes check `HasInstance`. I am not unifying those checks here, since that would be a behaviour question and not a spelling one. The `Animate(1)`/`Animate(-1)` pairing is untouched, as is the `processing` increment/decrement pairing in the collect routines. The same rewrite has to be applied across the other chip, bottle, collect and target classes, including `HUDController`, `ControlAssistant` and `AssetBundlesLoader` uses, so no mixed forms remain. The key check is that the project compiles with no hidden-member warnings. Play-mode tests should show that item caching and removal, crush audio, fly-effect pooling and session animation counters behave exactly as before.